The province, county, section and state combo boxes fail to show saved values on reload. Their lookup codes (Zone, tbl_section) now come back from the database as decimals, but the forms and tests set and compare them as ints, so nothing matches. Saved locations should appear selected again, and the tests should check the actual value type.

This settings test sets txtprovince.SelectedValue to the int 1001001, saves, reopens the form and checks SelectedValue against the same int. The form's load code reads the stored column and sets the combo with int.Parse. The lookup tables' code columns now come back as decimal, so the combo's value member holds decimals. An int SelectedValue probably matches no item under Mono, because it compares only values of the same type. The combo then stays empty and the Assert.Equal against a boxed int fails even when the right row is chosen.

I am switching the loaders in the forms from int.Parse to decimal.Parse, not converting the tables back to int, so the type the database gives is the one used everywhere. The tests then set and expect 1001001m. Assert.Equal on object compares boxed values, so 1001001 and 1001001m are not equal, and the test must use the decimal literal. That also pins the round trip: the value saved is the same decimal item that shows up selected again after reload.